Applying a modification list to a sequence of plan years always starts with an empty context. So the modifications cannot tell which instrument mix a run belongs to. Module 042 needs to apply the same list once per instrument bundle, with each run tagged by its own mix so results stay separate.

Today Apply(IEnumerable<PropertyProvider>) creates a plain ModificationContext and threads it through every year by period index. Nothing sets ML.Mix on it, so any modification that reads the mix from the context sees nothing. There is no hook through which the caller can supply one. I'd rather not add a mix parameter to Apply, because other callers probably use the existing signature. Instead I'll keep an optional teldarel.data.Mix field, settable by index through SetMix, where the index becomes the flag 1 << index. A small factory, NewContext, seeds the context with that mix only when one has been set. With no mix set, the context looks exactly as it does now.

There are a few edge cases. The mix sticks until it is set again, and there is no clearing call, so 042 should set it before every bundle. An index beyond the enum's bit width yields a meaningless flag. Callers of the other Apply overloads still need a look. A test should pin two things. First, after SetMix(n) the context carries bit n under ML.Mix. Second, without SetMix the key stays absent.